The test fixture that starts the site can only find the repository root if that root holds a "002_Alroro" folder, and it runs "002_Alroro/host/serve.sh" from there. The site's host folder is moving to the top of the repository. The tests should locate and start host/serve.sh from its new place, the way users will run it, without depending on the old folder name.

Right now the Site constructor starts at AppDomain.CurrentDomain.BaseDirectory. It walks up one parent at a time until it reaches a directory that contains "002_Alroro". Then it picks a free loopback port through a TcpListener and launches bash with root plus "002_Alroro/host/serve.sh" and that port. Once the host folder sits at the repository top, that marker folder is gone and the upward search never stops on it, so the fixture has to look for "host" and launch "host/serve.sh" relative to that root. The class summary should name the new path too.

Using "host" as the marker is the smallest consistent fix, because it is the very folder whose script gets run. One risk is that a build output folder also named "host" could match first during the walk up. Another is that a missing folder leads to Path.GetDirectoryName eventually returning null. Both probably deserve a look. The other files that reference the old layout need moving alongside. A test should confirm the site answers on BaseUrl when started from the test output directory.